Steam game icon downloads are supposed to give up after 8 seconds, but today only the wait for response headers is bounded. A server that sends headers and then trickles the body can hold an icon fetch open indefinitely. A body that announces no length is also read in full before its size is checked. Any body that is too slow or too large should end the fetch and give no icon.

Right now `GameIcons` builds its `HttpClient` with an 8 second `Timeout`, and the icon fetch calls `GetAsync` with `HttpCompletionOption.ResponseHeadersRead`. With that option the client's timeout covers only the wait for headers, so the comment in `CreateHttp` that the timeout "bounds each Steam download" is not true for the body. The code refuses an announced `ContentLength` over 1,000,000 before download. A response without a length is only measured after it has been read, so an endless or very large body is pulled into memory first.

I'm dropping `ResponseHeadersRead` so `GetAsync` buffers the content, which puts the body under the same 8 second timeout. I'm also setting `MaxResponseContentBufferSize` to 1,000,000 on the client. The client then refuses an oversized announced length and stops reading an unannounced body once it passes that size. Both cases throw, and the caller already logs the exception and turns it into null. That is simpler than adding a separate cancellation token and a counting read loop. I'm keeping the existing size checks as a second guard and rewording the comments to match. The boundary needs care: a body of exactly 1,000,000 bytes should still pass, since the explicit check is `> 1_000_000`. Tests should pin down that a server that stalls mid-body gives null in about 8 seconds. A chunked body over the limit should also give null, and a normal icon should still load.